Object detail data does not report its creation and last-edit dates through the shared audit-info interface. Instead, it ties its internal id to that interface. As a result, code that reads audit dates generically gets nothing useful from object detail values. Object detail data should expose its creation and last-edit dates through the audit interface, the same way opportunity detail data and contact detail fields do.

Right now `ObjectDetailData` maps its read-only `DetailDataFieldId` (the `_detailDataId` Guid) onto `IHasAuditInfo.DetailDataFieldId`. Its `CreationDate` and `LastEditDate` are plain public properties with no interface binding. The audit interface is meant to carry creation and last-edit dates. `OpportunityDetailData` is moving from `IHasCreationDate` to `IHasAuditInfo` for its dates, and `ContactDetailField` and `Relationship` bind theirs too. So `ObjectDetailData` should do the same: drop the id mapping and attach the two date properties to `IHasAuditInfo`.

I could keep the id on the interface and add the dates alongside it. However, the id is a storage detail that audit consumers have no use for. The public `DetailDataFieldId` property stays and still returns `_detailDataId`. I need to confirm that the class-level `Implements` still lists `IHasAuditInfo`, and check for callers that reached the id through the interface. Those callers need another route.

I'm also adding a private `Date` field, `_detailsStamp`, to hold the scope stamp of the save that last wrote the value. Nothing reads it yet, and wiring it into saving is separate work. A test should cast an instance to `IHasAuditInfo` and check that both dates match the class properties, including on a new, unsaved instance.